A replay should look like the race it records, including the radial blur the camera shows while the player's car is on nitro. Today the recording side cannot reach the camera that follows the player's car or its blur, so replays cannot capture that effect.

RaceGhostManager extends RaceManager. Its static side keeps the race's configuration and opens the loading screen, and NeedPlayBack says whether the race records the player's run. Playback presumably already reads the cars and the nitro pickups through this manager. The camera following the player's car is not linked to it, so the radial blur has no reachable handle. I could have Playback search the scene at record time with Camera.main or FindObjectOfType and pull a RadialBlur off it, but that is fragile if more than one camera exists. Instead I give the camera a small component holding its RadialBlur, and give the manager a public carCamera field assigned in the scene. I also update the class summary to say what Playback reads.

The track scenes or prefabs need that field wired up. Playback's recording and replay of the blur probably change alongside. A race scene where carCamera is left unassigned should not break recording, so that path needs a null check. A test should run a real race with NeedPlayBack set, record every step plus a forced last frame and the end, then read the head back. It should pin down the car count, the track GID, the number of laps, each lap time, and each car's GID, top speed and name.